The main window has no way to send an unregistered copy to the registration screen, so the other tool panels stay available to it. Separately, the update menu item opens an updater from a separate program instead of the program's own update window. Both should work from this form so users are guided to register and can update the virus-name database.

Today nothing in this form looks at the licence state that Registration writes to the registry under SOFTWARE\Pcoptimizer. I want one public method the form and its callers can use. It reads that state and, for a copy that is not active, makes pnlregistration visible and hides six other panels: pnlvirus, pnloptimize, pnltrouble, pnlstartup, pnltech_support and Pnljunkfile. It then calls registration() to fill the panel in. Reusing the existing registration() keeps the panel's contents in one place. The check reads the same keys Registration stores, so the two cannot drift apart. I leave out the details of the licence values here. Where this method gets called from probably still needs a look.

toolStripMenuItem5_Click currently constructs Updater_PcOptimizer.Form1, which ties this form to another assembly. The project's own Update form, which takes its source from the UpdateUrl setting, should be shown instead, with this form as owner. A test using the Ui helper should pin down two things. First, with the copied registry marking the copy as not active, the method makes the registration panel visible and hides those six panels. Second, clicking the menu item opens an Update window.